When an Ixnotec flat-text model is read, the "@p-report" block is parsed into the same scheldue as "@a-tag", so one corrupts the other. Result blocks whose key contains "svalue" are silently dropped. Both should load into their own data so nothing is lost or mixed.

The header dispatch sends "@a-tag" to dzc.Parse, and the "@p-report" branch also calls dzc.Parse. That looks like a copy-paste slip, because the neighbouring branches each go to their own field (dze for "@a-docset", and so on). So the report rows land in the tag scheldue and dzd is never filled. The fix is to point that branch at dzd. I should still check that dzd really is the report scheldue and that its Parse accepts that block's rows. The result-block loop creates a scheldue per lower-cased key with Create, Parent = this, ParseName and Parse, then adds it to a list, but it has no branch for "svalue". I'll add one in the same pattern, with SValueScheldue added to eai.

Order matters because these checks use Contains. I'll put the "svalue" branch right before "smesh", and I need to confirm no earlier branch's substring also matches an svalue key. The using for Alviria.Text looks unused and can go, but the build should confirm that. SValueScheldue and the eai field have to exist in the other files, and writing the model back out should probably include eai too. Tests should show that a file holding both "@a-tag" and "@p-report" keeps the two separate, and that an svalue block survives a round trip.